In the folder action handlers, the XML payload cast from aData is stored in a local called srvNodeModel. That name suggests a server node model, but the value is really a plain XmlDocument that is only used to build an SgFolderModel. This misleads anyone reading the new, properties and delete handlers. The same misnaming appears in the report and job action handlers. The variable should be named for what it holds, consistently across these handlers, so the code reads clearly. Behaviour must not change.

Today ProcessNew, ProcessProperties and ProcessDelete each cast aData to System.Xml.XmlDocument and keep it in a local named srvNodeModel. They then pass its DocumentElement to the SgFolderModel constructor with a null second argument. After that, ProcessNew assigns a new ID from the "folder" table and adds the model. ProcessProperties updates the model and queues PROPERTIES_FOLDER. ProcessDelete removes the model by ID and queues DELETE_FOLDER. The trouble is only the name. "srvNodeModel" reads like one of the model objects, and right beside it sits a real model (folderModel or parameterFolderModel). A reader can easily confuse the raw document with the parsed model.

I will rename the local to xmlDocument in all three methods. That states its type and role plainly, and it doesn't clash with the model variables. I am keeping the cast and the DocumentElement usage as they are. I could pull the cast-and-construct step into a shared helper, but that would change structure for what is meant as a naming cleanup. So I leave the logic untouched. The report handlers (ExecuteNewReportAction, ExecuteUpdateAction, ExecuteDeleteAction, ExecutePropertiesAction) and the job handlers (ExecuteNew, ExecuteProperties, ExecuteDelete, ExecuteJobNow, ExecuteJob, ExecuteJob2) use the identical pattern. They get the same rename so the convention stays uniform across the action classes.

The name is local to each method, so nothing outside these methods refers to it, and no callers need to change. There are no edge cases: a payload that is not an XmlDocument still fails the cast exactly as before. Tests need nothing new beyond checking that everything builds. Any existing tests for the folder, report and job actions should keep passing unchanged, which confirms that IDs, manager calls and queued update actions behave the same.